The configuration tool has no page for the device's event settings. Users cannot view or edit the status masks, reporting settings or rate-related event options (ESM, ERL, EUP, EOB, ENM) from the main window. They need an Event tab alongside Device, Connectivity and I/O Port so they can read and write these settings.

Today the main form builds each page user control, passing itself to the constructor, and registers it with AddPage under a TabPageEnum value: Device, Connectivity, IOPort, VoiceRelated and so on. The ucEvent control is mostly built, with its mask, communication and rate sub-tabs and Read and Write buttons. But the main form never creates it, so users cannot reach it. Its constructor also needs to be moved out of the field-declaration part of the partial class, probably into the code-behind part, keeping InitializeComponent ahead of the mainForm assignment as it already is. TabPageEnum has to include an EventTabPage value. I would check that it exists and sits where the tab order expects it.

I will add a ucEvent field and build the control right after ucConnectivity, following the same construct-then-AddPage pattern. That puts the Event tab between Connectivity and I/O Port. I prefer this to loading it lazily or some other way, because every other page is built the same way. A test should open EventTabPage and tick the ESM, ERL, EUP, EOB and ENM groups. It should then press Read on tpMask, tpCom and tpRat and check the parsed values: mask bits map to rows, ERL's period shows in nudERLPer, and the EUP/EOB combos are filled.